When the game boots, it goes straight from initialization to the first scene, the map. It does not fetch the charms' art first. When bundles come from the CDN, a charm's large art may be missing the first time it is needed. The boot should show a splash that brings in every charm's large art, from the local bundles or the CDN, and reports its progress as it goes. The game should move on to the map only once that download is done. The bundle tests should cover this for both the local and the CDN case.

Right now App's initialization starts automation, logs that it is loading FirstScene, and loads it at once. The bundle tests check that a concept such as work_3_chart_large loads, and that an unknown ID gives null. They never look at which scene is active or whether anything was fetched during boot. The plan is for the boot scene to show an AllAssetDownload view whose controller drives the charm download. App then loads the first scene from that controller's OnComplete, or directly when no splash is present.

I want the tests to pin down the ordering from the outside. With local bundles, the active scene should already be SagaPassiveMapSmart1 once GameRun.Start returns, and the overall charm progress should read 1. With the CDN, progress should read 0 straight after start, because the fetches have not finished yet. That probably also depends on the player now pacing frames when a CDN URL is set. Stepping frames should then reach SagaPassiveMapSmart1, and progress should read 1 by that point. The existing check that the dependency bundle stays loaded while a concept is in use remains as it was.

Waiting for the scene needs the same frame loop that Load already has: up to 500 steps of Engine.Step with a 5 ms sleep, then an assertion. So I will pull that loop out into a RunUntil helper that takes a condition, and have Load call it. Using Func brings in the System namespace, which makes the bare Object ambiguous. Load's return type and its local therefore have to say UnityEngine.Object. SceneManager needs UnityEngine.SceneManagement.

There are some edge cases. Progress has to read 0, not a stale 1, when a restart creates a new AssetBundleManager, so the progress should be tied to the manager instance it started with. If no charm has large art, the download should complete at once so boot does not hang. The failure path, where a charm's art does not come, still needs a look: I need to check what the splash does in that case, since App only waits on completion.